UserDB.SetImmunity accepts an immunity type, but that type never reaches the backend, so the server cannot tell which immunity is wanted. Buying coins should grant the configured hour of steal immunity, and the player's status should then show it.

Right now SetImmunity calls GamesparksPlugin.Instance.SendRequest with only the event name "SetImmunity" and a callback. The `type` parameter goes unused. The callback reads the updated PlayerStatus JSON from response.ScriptData, and that part is fine. The problem is that the server never learns which immunity type is requested. That is probably why purchases don't produce the configured StealImmunityOnPurchase window.

The fix is to build a GSRequestData holding "Type" set to `type` and send it through SendJsonTODB, the path that carries a payload, keeping the callback unchanged. I still need to check that the server script reads the attribute under exactly the name "Type". I should also look at how a null or empty type would be sent. The shop test should pin down the result: after buying coins, PlayerStatus.Immunity becomes nonzero and lands between 59 minutes and one hour past now.